The game's integration tests build their views by hand, line by line. A test creates GameObjects, adds components and fills each private serialized field through reflection. It then builds the asset registry entry, the prefab and the bundle registration for any popup it opens. The same scaffolding is repeated in the preloader, login, lobby and gameplay test files. Each one also carries its own "click a button, then wait some frames" steps. The tests are long, they drift apart, and the behaviour being checked gets lost. Building a view or popup for a test should take one line.

Right now the preloader test's layout callback does all the wiring itself. It creates a "PreloaderPopup" GameObject under the scene, adds PreloaderPopupView, and calls TestHost.Set for _error, _progress, _spinner and _tint. The first two use TestHost.Part<Text> children named "Error" and "Progress", and the last two are bare GameObjects. The popup test is worse. It digs the OverlayContextView out of the root, takes its "Popups" PopupContainer and gives it a fresh "Tint". It builds an AssetRegistry with a hand-written Entry, makes a "Dialog" prefab, wires _title, _message, _confirm and _cancel one by one, and registers the asset with EngineHost. The login and lobby tests show the same pattern, along with repeated "invoke onClick, then TestHost.Frames(n)" pairs.

The cause is that TestHost offers only low-level pieces such as Set, Part, Frames, NewDataPath and SceneRoot. Every test has to know each view's serialized field list and rebuild it by hand. I want TestHost to take on that knowledge generically. Build<T>(parent, name) should add the component and fill each serialized reference field with a child part named after the field. Get<T>(obj, field) reads a field back. OverlayPopups() returns the wired popup container. Popup<T>(widget) builds and registers the prefab for a widget, and Registry(bundle, name) produces the matching registry. Press(obj, field, frames) clicks a button field and then steps frames. Several of these may already exist, since the gameplay and lobby files already call Get and Popup<PurchaseSuccessView>. I'll check TestHost and reuse them rather than write duplicates.

I could instead add one hand-written helper per view, such as a BuildPreloader or a BuildDialog. That just moves the boilerplate elsewhere and still breaks whenever a view gains a field. Filling fields by reflection from their types follows the views automatically, so I prefer it. I'll also import TestHost with using static, so calls read as Frames(5) and Get<Text>(...). That also lets me drop the now-unused usings here, such as System.Collections.Generic, the overlay namespace and strange's context.impl.

Naming parts after fields changes how tests find them. The dialog's message text is no longer a child called "Message"; it lives at the _message field. So assertions should go through Get<Text>(shown, "_message") rather than searching children by name. The login test's GameObject.Find("Tint") likewise probably needs to become "_tint". Edge cases need care. A field that is a plain GameObject, such as _tint or _spinner, should get a child object rather than a component. Fields the view never serializes must be left alone. The dialog test asserts Assert.Single over buttons once cancel is null, so the generic builder must not add buttons beyond the fields it fills. I need to confirm that Dialog hides or drops the cancel button when no cancel callback is given, the same way it did with the hand-made prefab.

Other files need the same treatment. The login, lobby and gameplay tests should switch to the static import and to Press, Popup and Registry. The gameplay test's Lobby() helper, which resets EngineHost and seeds the tutorial state itself, is probably the next place to simplify. Each file then drops imports it no longer uses, such as System.Reflection.

Behaviour must stay pinned down. The preloader test still has to show Loaded as "Preloader", "Login", "Preloader", "Debug" and the progress text at 1f in P0 format. The popup test still has to see the "Reconnect!" message, exactly one button, the tint active while the popup is open, confirmed reaching 1 after the click, and no Dialog left in the container afterwards. If these pass unchanged on top of the new builders, the refactor hasn't weakened anything.